The contracts list window no longer matches the main window's list-window contract (MDI.IMDI), which has been reshaped. The contracts window needs to satisfy it again, so the main window's toolbar actions, notably Add and Authorise, reach this window through that interface and the project builds.

Today FrmMDI_DOGOVOR binds its AddMenu property to MDI.IMDI.AddMenu. The reshaped IMDI declares no AddMenu member, so that Implements clause no longer compiles. IMDI now declares MDIType, Table, FilterMenu, Add, Edit, Delete, Lock, Authorise, View and Print. This form's public parameterless Add() and Authorise() are not bound to the interface, so the class would not fully implement it.

I will keep AddMenu as a plain public property rather than delete it, because other code probably still reads it directly to show the add menu. I will bind Add() and Authorise() to the interface members. Add has two overloads, and only the parameterless one matches. Its body is empty, so toolbar Add through IMDI does nothing here; I need to look at whether the contract/credit choice really arrives via Add(IsContract) from the menu. The remaining members also need checking on this form. The SPD, VO, UK and SVO windows need the same treatment. A test should cast the form to IMDI and confirm Authorise toggles D_AUTHORISE on the current row and returns early when the grid is empty.